When the line is set to read weight from the scale (flag_czfs equals 1) and no electronic scale window is connected, the form crashes with a null reference instead of telling the operator. It should show a clear "scale not connected" message (未连接电子秤) and stop the operation, so the app keeps running.

In the branch for _line.flag_czfs == 1, the code goes straight to _frmScale.lblWeight.Tag and then calls QzStatus.ToString(). If _frmScale was never created, for example because the scale is not connected, the first access throws. If the label's Tag is null, ToString throws too, even though the comment says a missing tag should count as false. I'll add an early guard. When _frmScale is null, it shows a Messages dialog with "未连接电子秤", disposes it with a using block, and returns before anything else in the branch runs. The dialog pattern is probably the same one used elsewhere in this form.

For the Tag, I'll use the null-conditional operator. TryParse on a null string returns false and leaves QZ false, which matches the comment, so the existing stability check still reads _frmScale._stable_last the same way. Tests should cover two cases. A null _frmScale should show the message and return without throwing. A null Tag should be treated as not connected rather than crashing.